The Boost reward-glow code and similar spots across the project are cluttered with redundant casts. Null checks wrap `mRewardGlowRenderer` in `(Object)` casts, and `Instantiate` results get cast back to `GameObject`. I want these cleaned up so the code reads naturally, with no change in behaviour.

In Boost, the `rewardGlow` setter, `OnSpawn` and `OnRelease` all compare `mRewardGlowRenderer` against null after casting both sides to `Object`. The cast is noise. The field's type is probably a Unity `Renderer`, which derives from `UnityEngine.Object`, so a plain `== null` or `!= null` still resolves to Unity's overloaded operator. That operator treats a destroyed renderer as null, so I keep using the operator rather than switching to `is null` or `?.`. Those forms bypass the overload and would let a destroyed renderer through to `material.SetFloat` or `enabled`.

The same cleanup applies elsewhere. `Coin` and `DebugProfileEditorWindow` have the same kind of cast null checks. The prefab loaders in `Gem`, `MagnetBoost`, `MileStoneBag`, `CoinEnchanterBoost`, `StaticObstacle`, `SceneCamera` and `AnalyticsManager` rely on the generic `Instantiate<T>` already returning `GameObject`, so their casts go too. There is nothing new to test. Existing behaviour should hold: the glow is enabled on spawn, disabled on release, and skipped quietly when the renderer is missing or destroyed.